The generic window locator's accessor is named `GetTaskProgressBar`, even though every caller uses it to fetch its own window, such as the login window, the reconnect message or the linking state. The name misleads anyone reading session or UI code. The accessor should carry a name that says what it returns, and all callers, including tests and dev tools, should read correctly.

`BehaviourLocator<TWindow, TBhvr>` hands back the window instance tied to a behaviour type, but its accessor is called `GetTaskProgressBar`. In the session service's connection-notify handler, it is used to fetch `NetLinkingState` so the linking window can close, `NetReconnMessage` so a lost session can offer reconnect or a return to login, and `LoginWindow` so the reconnect dialog can show. None of these is a progress bar. Even a comment in `S2CClassManager` calls the login window "the progress bar". The name is simply wrong. The lookup itself does nothing wrong.

I'll rename the accessor to `GetInstance`, which matches the `SessionManager.GetInstance()` idiom already used here. A pure rename keeps the null checks and the flow the same. Keeping the old name as an alias would leave the confusion in place, so every call site moves at once: session handling, UI system code, account dialogs, zone and equipment selection, and the test helpers such as `LoginOpen`. The stale "progress bar" comment probably needs a look too. In the UI manager, a `BgmController` bracket method gets a similar rename to `SetCloseAtOnce`. Existing tests that reach the login and reconnect windows through the locator should still pass, with only their calls renamed. That is the check: behaviour stays the same, and the build catches any missed caller.